The hard disk page of the VM configuration wizard reinitialises on every activation whenever the VMX datastore is null, even after it has already activated successfully. When a VM legitimately has no VMX datastore, the user's disk provisioning and datastore choices get reset each time they return to the page. The page should reinitialise only on its first activation, or when either datastore has actually changed.

The check that decides whether the page needs a full reinitialisation uses a null mLastVmxStorage to mean "not yet activated." But mLastVmxStorage is set from DiskBuilder.GetVmxDatastore() during activation, and that value can probably be null in normal use. In that case the sentinel never clears, and every later activation reinitialises. That wipes the text box, its tag and probably the provisioning radio buttons, even though nothing changed. The null check is doing two jobs: tracking lifecycle and holding a remembered value.

I'll add a separate boolean, mActivationFinished. It starts false and is set to true right after both datastores are recorded during activation. The condition then tests that flag instead of the null. The ReferenceEquals comparisons stay as they are, and a null-to-null pair compares equal, so the VMX side is handled. The disk-storage side still treats null as "reinitialise," and I'm leaving that unchanged.

A test should activate the page with a null VMX datastore, activate it again with nothing changed, and check that the user's selections survive. It should also confirm that changing either datastore still forces a reinitialisation.